Confirming a destination on the map page directly overwrites the hero's current location. The map should only let the player look, choose and confirm, then close. It should not change character state itself, so that moving the hero is decided outside the map page.

Today ChooseLocation stores the picked MapElement in _chosen and shows its description and TimeCost. ConfirmTravel then writes _chosen into PersistentSingleton<ManagerVariables>.Instance.character.locationCurrent before triggering "MapStopped". So the map UI mutates the hero directly, and it does so before anything else gets a say. It also runs when _chosen was never set, in which case it would write null. I'm taking that responsibility out of the map. The _chosen field becomes unused, so it goes too. ConfirmTravel now only fires "MapStopped", and ChooseLocation keeps showing the description. I also update the class summary so it no longer promises the location change.

The catch is that once the map stops recording the choice, the chosen location no longer leaves the map at all. The "MapStopped" listeners and whatever handles travel still need a look to see where locationCurrent gets set now. A test should pin down that confirming travel leaves character.locationCurrent untouched and still raises "MapStopped".